The private flag in the camera controller that tracks whether the death camera sequence has begun is named `heno`, which tells a reader nothing. It should get a descriptive name so the death-view logic is readable, with gameplay behaving exactly as before.

The flag is cleared in Start. In the update path's else-if, once SaveData reports "dead", the flag is still false and level is not 1, the controller starts the coroutine `fun` and sets the flag. That coroutine waits 4 seconds and then loops while the flag is true, walking `cameras` to keep the chase view on the Enemy-tagged object. Because the flag marks that the death view has been kicked off, `deathViewStarted` says exactly what it means. The field is private and has no SerializeField attribute, so renaming it should not disturb serialized scene data, and outside references are probably impossible. Still, a quick search is worthwhile.

I keep the scope to a pure rename: the declaration, the Start reset, the guard, the assignment and the while condition. I also reword the comment above the loop to use the new name. I leave `fun` and the loop logic untouched so behavior stays identical. A check should confirm it compiles and the death camera still engages after the delay on levels other than 1.